Several local variables in the launcher have names that hide or misstate what they hold, which makes the shortcut scan and GM test-folder code hard to follow and easy to break. In the shortcut scan, a flag named for the Start menu is true in exactly the cases that are not scanned recursively. The update prompt keeps the command-line choice in a variable called "fly". The GM test dialog and its builder use single letters and vague names for folders. Please rename these so each says what it holds, with no change in behaviour.

The launcher's behaviour is fine here. The problem is that a few names mislead anyone reading the code. The worst one is in the shortcut scan. The boolean `startMenu` is set to true when the directory ends in "Desktop" or when `IsStartMenu(dir)` is false. Then it picks `SearchOption.TopDirectoryOnly` when true and `AllDirectories` when false. The comment above it even says Desktop and non-Start-menu folders are scanned only at top level. So the variable really means "scan top level only". That is close to the opposite of what its name says. I'll call it `topOnly`. That matches the comment and the ternary, and leaves the condition exactly as it is. I considered inverting the expression and keeping a positive Start-menu name instead. That would mean flipping the ternary too, and doing that by hand is a chance to get it wrong. Renaming alone changes no logic.

In the same method, `lnkName` holds `Path.GetFileName(me)`, which is the executable's file name and not a shortcut's. It is passed to `Mentions(lnk, ...)` to check whether a .lnk refers to our exe. So `exeName` is the honest name. `Mentions` itself stays untouched.

In `ShowChoice`, the variable `fly` collects the value after "--choice=" from `Program.Args`. The last match wins, and only "update" and "skip" short-circuit the dialog. I'll rename it to `choice`, matching the argument name. The `Substring(9)`, the lower-casing and both comparisons stay exactly as they are, and the existing comment about the 9 characters still applies.

The GM test code is where the short names hurt most. `AskGmTest` takes a parameter `T` that is the test folder path shown in the message. It becomes `folder`. In `OpenGmTest(string game, string parent)`, `game` is the source game directory, so it becomes `gameDir`. The local `app` is the resolved test directory: either an existing GM folder, the default path, or `parent` combined with "3K-Classic-GMTest". It becomes `testDir`. The loop variable `U` walks over the candidate locations in `tries`, so `dir` reads better. I should check for clashes before using `dir`. It is only the foreach variable inside `OpenGmTest`. The outer `dir` in the shortcut scan belongs to a different method, so the two never share a scope. Inside `OpenGmTest` I see no other `dir` local, but the compiler will confirm that.

Every use has to follow the renames. `gameDir` appears in the `GmTestFolder.Existing`/`PathFor` calls, in the `tries` array, in the comparison with `Program.Dir`, in the `Run(() => GmTestFolder.Create(...))` lambda, and in the recursive `OpenGmTest(gameDir, picked)` retry inside the completion callback. That retry is easy to miss because it sits further down in a nested block. `testDir` feeds the `AskGmTest` call and the `File.Exists(Path.Combine(...,"3K-Classic.exe"))` check. Lambdas capture these locals, so a missed one would fail to compile and not run wrongly. That is reassuring. I'll leave the user-visible Thai strings, comments and public method signatures alone, apart from the private parameter names.

There's nothing new to test for behaviour, because nothing changes. The checks are that the project builds, and that existing behaviour holds on the points a rename could disturb. Desktop and non-Start-menu folders must still be scanned top-level only, and Start menu folders recursively. "--choice=update" and "--choice=skip" must still bypass the dialog, and the last occurrence must still win. Opening the GM test from the game folder must still ask once. Retrying after picking a parent folder must still build under that parent without asking again.